Several message classes deserialize their payloads with a BinaryReader that is named `writer`, and in one place `messsage`. This misleads anyone reading or maintaining the parsing code, especially since these constructors sit right beside the serializing code that really does write. The reader variables should be named consistently across all message deserializers so the read paths are obviously reads. The wire format and parsing behaviour must not change.

In the NodeAddedMessage constructor that takes a MessageBase, a MemoryStream over this.Data is wrapped in a BinaryReader called `writer`. It reads ParentID, ChildID and ChildType, then a length-prefixed child buffer, which is checked against the bytes remaining before allocation. After that come the SessionID GUID and a counted list of embedded messages, and each embedded size is checked the same way. The logic is sound. Only the name is wrong. A variable called `writer` that calls ReadUInt32 invites confusion, most likely copied from the serializing constructor. NodeChangedMessage, DeleteNodeMessage, EditRequestMessage, LoginMessage and the RTU list message share the same mistake, and one card-event parser uses a misspelled `messsage`.

I'm renaming every such local to `reader`. That matches its type and its role, and the same name in every file makes the read and write paths easy to tell apart. I considered leaving the mismatches alone and fixing them only when touching each file. But the pattern repeats across many message classes, and doing them all together avoids a mix of names. Probably a few more message files need the same sweep, so I'll search the project for BinaryReader declarations to catch them.

This is purely a rename of locals scoped inside each using block, so the field order, the bounds checks and the exception messages stay the same. I'll make sure no occurrence is missed, since a stray `writer.` would fail to compile. The existing round-trip tests should still pass without changes. If any message lacks one, it's worth adding a test that serializes and then deserializes it, asserting that every field matches, to confirm the read order is unchanged.